The manifold enumerations were renamed: manifolds are now classified as apartment, boiler-room or custom-made, and the old "BollerRoom" spelling is gone. This tool-registration and help-topic code still refers to the old names, so the project no longer builds. Update it so the three manifold tools keep creating the same kinds of manifold, and manifold help topics are still chosen by manifold type.

Right now the tool dictionary builds three ManifoldTool instances. The "manifoldtool" entry passes ManifoldTool.Type.Manifold, "mainmanifoldtool" passes ManifoldTool.Type.MainManifold, and "custommanifoldtool" passes ManifoldTool.Type.CustomManifold. Further down, the help-topic selection checks whether a Manifold element's ModelTable.ManifoldType equals TypeOfManifold.BollerRoom. Those members were renamed in the product and tool types, so these references fail to compile. The new names are ApartmentManifold, BoilerRoomManifold and CustomMadeManifold for the tool, and BoilerRoomManifold for TypeOfManifold. The other call sites that checked Primary or Main are moving to TypeOfManifold.BoilerRoomManifold as well, so the main-manifold idea now goes by one name everywhere.

The fix is a straight rename that keeps the meaning: the plain manifold tool becomes the apartment type, the main one becomes boiler room, and the custom one becomes custom-made. I am not adding an alias or a mapping layer, because a compile-time rename is clearer than keeping deprecated names around. In the help-topic code I only swap the enum member. Which topic each branch returns is a separate question and probably deserves its own look. Any other references to the old member names elsewhere in this file still need checking. A test should confirm that each registry key creates a tool of the expected type, and that a boiler-room manifold resolves to the same help topic it did before.